The auto-update utility's form code has picked up confusing leftovers that make it harder to maintain. Some local names are misleading or misspelled, such as a flag about a new Auto Update version named after "APU". The download progress handler is still named after an old FTP component even though it is wired to the downloader. An unused list of "blocking" updates is declared and never read. Exceptions are built into a temporary variable and then thrown. I want these cleaned up so the code reads clearly, with no change in behaviour for users.

Right now the form checks for a newer Auto Update utility in two places: once in a try block near the top and once in the database-update path. Both store the result of IsNewAutoUpdateAvailable in a local called newAPUFound. "APU" means nothing in this code, and it is easy to misread. The download setup detaches and then reattaches a handler called _ftpComponent_DownloadProgress on _downloader.DownloadProgress. So the handler name points at a component the form no longer talks to by that name. The pre-requisite check declares a List<string> named blockingUpdtaes, misspelled, and nothing uses it. When a script finishes with errors, the code creates an Exception in a local ex and then throws it on the next line.

None of this is a bug. It is noise that misleads readers. I'll rename newAPUFound to newAutoUpdateFound in both places so the name says what it holds. I'll rename the handler to _downloader_DownloadProgress so it follows the usual field_Event pattern. The declaration and both the -= and += subscriptions have to change together; if any one is missed, the build breaks. Keeping the detach-then-attach pair matters, because it stops the handler from stacking up when the setup runs more than once. I'll delete the unused list and throw the exception directly with the same message text.

I could leave the handler name alone and only add a comment. But the Visual Studio naming pattern is what people search for when tracing event wiring, so a rename is better. Before renaming, I should probably check whether anything else refers to _ftpComponent_DownloadProgress, such as designer code. The same kind of cleanup belongs in the sibling files. Examples are bForSure becoming copyAborted, the duplicated Path.Combine assignments, and the hard-coded decimal literal that should use AUTO_UPDATE_VERSION. Those are separate edits and I'll keep them that way.

There is no new behaviour to test, so the check is that nothing moved. The build must succeed. Download progress must still update the bar and show lblCurrentFTPHostInUse. Running the download setup twice must not double the progress callbacks. A failing script must still log "Script completed with ERRORS." and raise the same message. The prompt about a new Auto Update version must still appear in both paths.